Changes to a well head's override correlation, override transfer options and its own properties are each handled by different routines, so the well head's reaction to a change is not consistent. Its boreholes and fluids also come from a separate root-node handler rather than the well head. Every change should get the same handling, and the collections should come from the well head.

Right now handleOverrideCorrelationChange and handleOverrideTransferOptionChange each call updateOverride with the sender cast to ModelItem and their own override value. registerChangedHandlers hooks Changing to onChanged. So one object has three change paths that can drift apart. getBoreholes and getFluids read rootNodeHandler.Boreholes and rootNodeHandler.Fluids, which adds a dependency on that handler. The well head's implementation object, ImplWellHead, probably already holds these collections.

I'll send both override handlers and the Changing subscription to the single WellHeadOnChanging handler. It receives the original sender and DomainObjectChangeEventArgs, so it can tell which property changed. Keeping the per-property handlers and only fixing updateOverride would leave the split in place. I still need to check that WellHeadOnChanging covers the override cases that updateOverride handled, and whether onChanged and rootNodeHandler are still used elsewhere. The accessors will read ImplWellHead.Boreholes and ImplWellHead.Fluids. In the related class, OnUncache will clear the _boreholes and _fluids fields directly, and the WellType setter will call TypeOfWellChanged. A test should change each override setting and a plain property and check that all three give the same well-head update. It should also check that the borehole and fluid collections match ImplWellHead after uncaching.